The survey plan view model has drifted out of step with the plan enums it uses, and it no longer builds. Different parts of the class refer to the same modes, appearances and options by different names: KeyPlan, ControlMapOnly, ParcelMap, BoundaryControl, White and others. Several static choice lists are also declared with no values. Please bring the whole class into line with the enum members that actually exist, so it builds again. Control mode should behave the same way everywhere, and restoring a saved plan should fall back to sensible defaults.

Right now the partial parts of SurveyPlanViewModel disagree about which enum members they name. In this file, EffectiveTemplate forces PlanAppearance.White when PlanMode is SurveyPlanMode.ControlMapOnly. The restore path keeps a saved ControlMapOnly in preservedPlanMode. Other parts of the class test for KeyPlan, ControlPlanWithKeyPlan, ParcelMap and BoundaryControl, and fall back to Sheet or Boundary. These should all be one concept: a normal plan and a control plan. The enums probably settled on SurveyPlanMode.Normal and SurveyPlanMode.Control. The other parts of the class are being moved to those two names, along with LicensedFeature.ControlSurvey, so this file has to match them.

Other member names here are stale too. I will use them as the enums now define them, where I expect them to be. PlanAppearance.White becomes Normal. NorthArrowPlacement.Off becomes None. ControlInsetPosition.TitleBlock and BelowDrawing become Band and Bottom. KeyPlanFrameShape's fallback becomes Rectangle. PlanLegDisplay's becomes Labels, PlanTextCase's becomes Original, ControlInsetSize's becomes Fit, and the road fallbacks become RoadStatus.Existing and RoadPlacement.Centreline. The restore code used to reject ControlInsetSize.Scaled. I am dropping that check and keeping only the parse fallback to Fit. Before I finalise that, I still need to confirm whether Scaled still exists in the enum, because if it does, a saved Scaled would now be restored. IsBlueAppearance keeps its shape: reading it is true only for Blue, and setting it to false picks Normal. The XML comments and inline comments change to the new names so they don't describe modes that no longer exist.

In EffectiveTemplate, the styled copy currently gets ShowCoordinateTie, ShowFeatures, NorthArrow, NorthArrowStyle, the two arrow labels and HeaderFooterLines through assignments after construction. I am moving all of them into the `with` initializer next to ShowPointLabels and AnnotateLegs. Those template properties are probably init-only now, so the later assignments would not compile. Even if they are not, one initializer is easier to read. The logic does not change. The coordinate tie still needs both the toggle and the template's flag. The north arrow follows ShowNorthArrow and otherwise uses the "no arrow" placement. The labels are blanked unless the charting condition holds. When ShowArea is false, any header or footer line containing "{Area}" is dropped whole.

Renaming the members changes how saved plans restore. Any saved text that uses an old name, such as "White", "TitleBlock" or "ControlMapOnly", will not parse as the new enum and takes the fallback. That is acceptable because each fallback is the sensible default. The inset rule still rejects TopLeft, and it still rejects Band when the saved InsetSize text is "Large", falling back to Bottom in both cases. The preserved-mode logic keys off Control now. A saved Control mode that PlanMode refuses, for example because OnPlanModeChanged pushes it back to Normal, is still remembered in preservedPlanMode.

Other parts of the class are being fixed in step. The static lists are getting initializers: PlanModes, InsetPositions, InsetSizes, InsetScales, FrameShapes, PaperNames, Orientations, ScaleChoices and CoordinateTiePresets. IsControlPlan, ControlPlanNote, EnforceLicence, the document build and the control-map suggestions all move to Control. The default textCase moves to Uppercase. I still need to check the XAML bindings and any converters that name these members, since further files are changing as well.

Tests should pin down the following. EffectiveTemplate in Control mode draws PlanAppearance.Normal even when Appearance is Blue. Setting IsBlueAppearance to false yields Normal. With ShowNorthArrow off, the arrow placement is None. With ShowArea off, every line containing "{Area}" is removed. Restoring unparsable values gives Bottom, Rectangle, Labels, Fit, Original, Existing and Centreline. Restoring Band with a "Large" size gives Bottom. Restoring a Control mode that does not take leaves it preserved.